The one-line `Category` helper in `RtiPausedTriggerQueue` uses single-letter names (`r`, `k`). That makes its dense mapping of trigger kinds to categories hard to read. Rename them to descriptive names, matching the similar cleanup in the network pull session code, without changing behaviour.

`Category` takes a `TriggerRequest` as `r`. A source equal to "web", ignoring case, returns "web". Otherwise it lowercases `TriggerKind`, treating null as empty, into `k`. It then maps "ttschannelpoint" to "channelpointredeem", "ttscustompowerup" to "custompowerupredeem" and "ttscommand" to "chatcommand", and passes anything else through. Nothing is broken. It is all on one line, though, and with `r` and `k` you have to hold the meaning in your head. The network pull session lookup is getting the same treatment, `s` to `session` and `y` to `link`, so I'll follow it here with `request` and `kind`.

I'll keep the single-line layout and the exact string comparisons so the behaviour stays the same. I won't split the line or turn the chain into a switch or lookup table in this pass. The names are private and local, so callers need no changes. A test can pin the mapping: web wins over kind, the three TTS kinds map as listed, and null or other kinds pass through lowercased.